The interop layer compares native boolean results against bare literals like 1, and elsewhere bare -1 casts mark "no cover type". These magic numbers hide their meaning and can drift from the native side's own definitions. They should be replaced with named values that say what they mean.

In the CoverArt class, WasCorrected calls MUSICSTUDIO_CoverArt_WasCorrected and treats a return of exactly 1 as true and anything else as false. The 1 is a magic number for the native "true". I want that comparison to read against Interop.Types.BOOL_TRUE, the same constant Init_GUI uses when it passes bIsBeta to MUSICSTUDIO_InitGui. Then every crossing of the boundary uses one definition. I keep the strict equality rather than switching to a nonzero test. That keeps the behaviour as it is, provided BOOL_TRUE really is 1, and I still need to confirm that. When instance is IntPtr.Zero, the cached wasCorrected field is still returned unchanged.

This is part of a wider cleanup. The (CoverArtWork.Types)(-1) casts in EditCoverArtsDialog and the MusicTrack tests move to COVERARTTYPE_ERROR. For that to be a pure rename, its value has to be -1, which still needs a check. The existing cover-type stepping test pins that sentinel. A test that mocks the native WasCorrected returning the true and false values would pin this property.